The backup console's filter conditions no longer line up with the condition kinds the backup service's client facade defines. The UI still builds `BackupPropertyCondition` objects using the old, finer-grained condition type names: exact list, interval value, bit mask, in-list, like, matches-string and so on. The contract now has a smaller set of general kinds.

Every filter in the console should produce a condition of the matching current kind, so that code compiles and the service gets conditions it recognises. Exact-value, interval, bit-mask, date, ID-list and text filters must keep selecting the same entries as before.

This file has a set of factory lambdas that turn an `ISingleValuePropertyFilter` and a `negateEquality` flag into a `BackupPropertyCondition`. Each one uses a condition type that the current facade enum no longer offers:
- The plain and string-encoded equality factories use `ExactListComparison` with `Equality` and `ExactValue`.
- The scalar equality factory uses `IntervalValueComparison` with `MinValue` and `MaxValue` both set to the filter value and `ExcludeMinValue` driven by the negation.
- The bit-mask factory uses `BitMaskComparison` with a single-element `ListedValues` array from `Convert.ToInt32`.
- The date factory uses `IntervalValueComparison` with `ExcludeInterval` and a UTC `MinValue`.

Since the enum lives in `BackupServices.ClientFacade`, I won't add aliases or a translation layer on the UI side. I map each factory onto the kind that describes what its condition already carries:
- Exact-value factories become `SingleValueCondition`.
- Min/max factories, including the date one, become `IntervalCondition`.
- The bit-mask factory becomes `EnumeratingCondition`, because its payload is really a list of listed values.

Every other field stays exactly as it is. Only the type discriminator changes, so the payload semantics the service compares (encoding, UTC conversion, exclusion flags) carry over.

The same rename runs through the other builders. ID-list selections move from `InList` to `EnumeratingCondition`, scalar range filters from `Interval` to `IntervalCondition`, and both the like-style filter and the free-text filter (which sends an empty `PropertyName`) move to `TextSearchCondition`. Any further switch statements or serialization over the enum probably need the same review.

Tests should pin down the condition type each factory emits. They should also confirm that negation still flips `Equality`, `ExcludeMinValue` or `ExcludeInterval` as before, that a null string value still encodes as empty, and that a non-numeric bit-mask value still throws.